The program-interface types such as IiCentr are now in the EMat.AllPrograms namespace, and model types are in LannoDex. This printout-download class still refers to MelvoNia.AllPrograms.IiCentr, so it no longer compiles against the moved interfaces. It needs to point at the new location so the print-handling module builds and runs again.

In this class the ProgiCentr field is declared as MelvoNia.AllPrograms.IiCentr. The method that terminates any earlier instance and starts a new one asks ClassRepository.Repository.Provide for that same fully qualified type. The interfaces now live under EMat.AllPrograms, so both references fail to resolve. There is also a risk that the repository would look up the wrong key. The class uses fully qualified names here, not a using directive, so fixing an import would not help. The fix is to change both qualified references to EMat.AllPrograms.IiCentr and leave the rest alone. The namespace MelvoNia.iObsluga_wydruk_NOWA_PR stays as it is, because only the referenced types moved.

The field type and the Provide type argument must name the same interface, or the assignment breaks. The other classes in this module and in the neighbouring modules get the same treatment, including the MelvoNia.Model to LannoDex change. I should still search this file for any other MelvoNia.AllPrograms or MelvoNia.Model references. A build of the module should confirm the fix. A runtime check should confirm that Provide still returns a working IiCentr and that calling Run on it succeeds.